The world choice panels and the gems panel's country picker do not respond to taps. On CreateWorldPanel, the buttons for starting a new world and for keeping the current one do nothing. On SelectWorldPanel, the same is true of the buttons for the current world and for the other world. In the gems panel, the countries' list cannot be dropped open by pressing it, and a tap outside an open list does not close it. Players should be able to make these choices, and open and dismiss the country list the way they would expect.

This setup code builds the UI in code and wires button clicks to view handlers. For instance, friendVisit gets a BackButton child wired to OnBackToHomeClick. CreateWorldView and SelectWorldView are created inline, inside the array that the foreach walks. That loop activates each panel and adds it to _awakeAtStart. Nothing wires their children to the views, so the world-choice buttons have no listeners. In the gems panel setup, the country item prefab gets a Button, wired to OnSelectThisItem. The DropDownList itself has no Button, and no area exists that could close the list.

For the world panels, I pull the Panel calls out into locals, createWorld and selectWorld. Each one gets two child buttons, built the same way as friendVisit's BackButton: Child plus AddComponent<Button>. CreateWorldView's buttons go to OnNewWorldButtonClick and KeepCurrentButtonClick. SelectWorldView's go to OnCurrentWorldButtonClick and OnAnotherWorldButtonClick. The foreach then takes the three locals, so activation and _awakeAtStart registration stay as they are.

For the dropdown, I find the DropDownList under gemsPanel with GetComponentInChildren(true), so an inactive list is still found. I give it a Button wired to OnButtonDropClick, which toggles the list open and closed. To close the list on an outside tap, I add a HideDropDownListArea child to gemsPanel with an Image, so it has a graphic that receives raycasts, and a Button. I also add a HideDropDownListArea component. Its _targetDropDownList is set through SetField because the field is private. The button's click goes to OnTapThisArea. I attach this area to the panel rather than to the list because it has to catch taps that land outside the list. The area is meant to block input only while the list is dropped. I still need to check that the list code activates and deactivates this area, and that the sibling order puts the area above the panel but below the list.

The gems test must change to match. Before, it invoked the item's onClick directly, even while the item was inactive. Now it clicks the DropDownList's Button first and then the DropDownListItem's Button. Both are looked up without includeInactive, so the item is found only once the list has dropped, and the test exercises the real open-then-pick path. Tests for the world panels should click each of the four new buttons and check that the matching handler takes effect. A dropdown test could also open the list, tap the outside area, and assert that the list is hidden.